The fake charger's connectors cannot yet handle incoming OCPP-J messages on their own. Each connector needs to recognise the answers to its own requests, such as the transaction id returned for its StartTransaction. It also needs to pick out the central system's RemoteStartTransaction, RemoteStopTransaction and SetChargingProfile requests that target its connector number or its current transaction, and ignore everything else. Matching messages should be logged, the relevant fields updated, and the request auto-accepted when the matching checkbox is ticked. Without this, chargers with several connectors cannot be driven realistically or tested unattended.

Today the connector only tracks what it sends. The send path takes the message id from between the first pair of quotes into LastMessageId, keeps it in _lastTransId when it contains "strtTrns" or "stpTrns", and then logs the message. Nothing in this class consumes incoming traffic. I want a single public entry point that receives every raw OCPP-J array the charger gets, so the caller can hand each message to every connector and let each one decide whether it cares. That is simpler than having the charger work out the owning connector itself, and it keeps each connector's state private. I parse the message with JArray rather than the existing JsonConvert usage, because the shapes differ by message type and I only need a few fields.

For answers (type 3 or 4), the id must equal either LastMessageId or _lastTransId. I check both because other requests, such as meter values, may be sent after StartTransaction and move LastMessageId on, while the start or stop id still needs matching. Anything that matches is logged. Only a type 3 answer to the transaction id does more. For a "strtTrns" id it fills the transaction id text box and, if auto-charging is ticked, moves the status to Charging. Otherwise it is the stop answer, and the status moves to Finishing if that checkbox is ticked. A CallError is logged and nothing else happens.

For requests (type 2), RemoteStart and SetChargingProfile match on connectorId. I read connectorId as a nullable int so a missing field simply fails the match. RemoteStop matches the transactionId string against the text box. SetChargingProfile also applies its limit. It takes the first schedule period's limit and uses phases × voltage × power factor as watts per ampere. If the rate unit is "W", the limit becomes the present consumption and is converted to amperes. Otherwise the limit is already in amperes, and the consumption is the limit times watts per ampere. The ampere limit is shown and appended to the limit history with a timestamp. Any matching request is logged, and its id is stored in _lastInboundRequestMessageId so a later accept (##msgi) can answer it. If the auto-accept box is ticked, it clicks the accepted-reply button.

The charger's receive loop still needs a look so that it passes every message to each connector. Tests should cover four things. A RemoteStartTransaction for connector 2 is logged and auto-accepted only by connector 2. A start answer fills the transaction id. A SetChargingProfile given in "W" sets the consumption and converts the limit to amperes. Answers carrying another connector's ids are ignored.